Level text breaks on devices whose locale writes decimals with a comma, such as German. Numbers like 1.5 either fail to parse or are saved as "1,5", so levels will not load or save the same everywhere. Older-format levels also lose their camera section when converted.

Today `LevelBase` and the parameter classes call `float.Parse` with no culture, and build their text with `ToString()` or string concatenation. Both follow `CultureInfo.CurrentCulture`. On a de-DE device, "1.5" in a file is not read as 1.5, and values are written back with commas. I could force the thread culture once at startup, but that changes formatting across the whole game and is easy to bypass. It is cleaner to pass `CultureInfo.InvariantCulture` to every float parse, to use `string.Format` with the invariant culture in `BeamParameter` and `ZoneParameter`, and to use `ToString(CultureInfo.InvariantCulture)` for the height line. `int.Parse` is not affected by the decimal separator. `CameraStartPosition` and the pile parsing probably need the same treatment, so I still need to check them.

Separately, when converting an older level, the `camera` section only sets `prefix = -1`. Nothing is emitted, so I add a `[CAMERA]` header followed by the default `CameraStartPosition` text. The existing conversion test should assert that "[CAMERA]\n0 0 5 1\n" appears in the output. A new test reads V3 under the invariant culture and keeps its text. It then switches to de-DE, reads V3 again, and checks that `heightParameter` is 1.5, that the second beam's width is 0.12, and that `ToString()` matches the invariant text. The culture is restored in a `finally` block so it cannot leak into other tests.